The daily sign-in screen shows the wrong signed-days count. It should show the day of the sign record the player has reached, but it shows a different field of that record. For a player who has reached record 5 (day 5), the progress label should read "5/28". After they claim the open day-6 reward, it should move to "6/28". Players rely on this counter to see how far they are through the month, so it needs to be right. It should also be covered by a test that drives the real screen.

Today `SignDay` on `LoginAwardMode` looks up the `SysSignVo` record whose id is `signInfo.times` and returns that record's `time`. It returns 0 when no record exists. The summary comment says the same thing: "the time of the sign record reached". The sign screen's day count comes from this property. `time` is probably not the calendar day, so the label drifts from what the player has actually signed. The fix is to return the record's `day` and to correct the comment to match.

I could return `signInfo.times` directly, which would also give 5 for record 5. But `times` is the record id, and the sign table is the place that says which day a record stands for. Reading `day` from the record keeps the table authoritative. It also keeps the existing null case, where no record means 0.

The existing test only checks the event codes and `ShowTips` after `UpdateSignInfo`, so it never looks at the displayed count. I want an end-to-end test against a scripted server. On entering the world the server pushes 29.3 with times 5 and status 2. The test clicks `btnSign` on `MainTopRightView` and waits until `LoginAwardView` is open and the slider label reads "5/28". Then it checks that cell "05" (day 6) has its `outGlow` active and holds goods 1002. Clicking that cell sends 29.12, and the server answers 29.3 with times 6 and status 1. The test then waits for "6/28", checks `signInfo.times` is 6, and closes the view. This needs imports for the main and test module namespaces.